The test names and class summaries refer to "Job NN" numbers, for example Job23_UpgradeTutorialOnceAfterFirstGameOver and "Jobs 23-24". Those numbers come from an outside list that readers of the tests don't have. The tests should be named and described by the behaviour they check, so the names explain themselves.

In this file, the DataTests class summary calls its tests "Jobs 23-24". Its two facts are named Job23_UpgradeTutorialOnceAfterFirstGameOver and Job24_ScoresFishItemsAnimalsUpgradesMissionsSignInSettingsSurviveRestart. Each name already describes its behaviour after the prefix, so the number only adds a link to a list someone has to look up. The clean fix is to drop the JobNN_ prefix and reword the summary to describe the contents: the upgrade tutorial, data kept across restarts, and CatInfoMgr's rules. I considered keeping the numbers in a comment instead, but that keeps the same dependency on the outside list.

The same cleanup has to reach every test class: StartTests, RunTests, StoreTests, ServicesTests and RuleTests. The Play helper's comment, which says "when the job needs one", also needs to say "test". Renaming xUnit facts changes no behaviour, so nothing new has to be tested. What I need to check is that the suite still builds and runs the same number of tests, and that nothing filters tests by the old Job-prefixed names.